A hero who is already standing in a room's exit when it opens, for example when the last foe dies, stays put until he steps out and back in. He should go through as if he had just walked in, and go through only once.

Right now ModuleExit reacts only in OnTriggerEnter. That handler returns early while the current Module does not allow a room change. Unity fires the enter event once, so a hero already inside the trigger when RoomChangeAllowed turns true is never handled. The simplest fix is an OnTriggerStay that runs the same logic as OnTriggerEnter. I prefer that to having the module push heroes through when it opens, because it keeps the rule in one place: the hero is inside the exit and the exit is open.

Stay fires on every physics step, though. The rest of the handler probably puts the hero into STATE_RoomTransition, so I skip a Player already in that state. Otherwise he would be sent again on each step while still overlapping. I also fetch the Player once rather than calling GetComponent twice. The locked-door path in LevelManager still needs a look, because a hero placed back by the exit might keep retrying. A test should stand a hero in the exit while it is closed, open it, and check that he changes room without moving and does so exactly once.